Three places in the OB block logic code cast needlessly before passing a target info or reading PLC data. Two calls pass the result of IecplUtilities.GetTargetInfo(CoreObject) through a hard VELVOTROInfo cast, and one reaches the PLC through an ITargetInfoProvider cast. These casts add noise and tie the code to one concrete target type. Remove them so the code reads cleanly and keeps working for any target info type that the helpers accept.

Today, when resolving a "PIP" value, the code casts the result of IecplUtilities.GetTargetInfo(CoreObject) to VELVOTROInfo before passing it to OBEventUtilities.GetPipNameFromSystemConstants. It does this in two places: once with OBData.PIP and once with a locally chosen pip. The cast throws at runtime if the target info is some other type, and it hard-codes one concrete type. Separately, the attribute-checking code computes tmpObType by casting IECPLObject to ITargetInfoProvider just to read PLC.IsClassicPLC.

My plan is to drop the casts and pass or use the values directly. Because no other code file changes, this only compiles if GetPipNameFromSystemConstants already takes the type that GetTargetInfo returns, or a base of it. It also needs IECPLObject's declared type to expose PLC. I still need to check both signatures. I'm keeping the helper calls and the null fallback as they are, rather than adding overloads. A test should confirm that PIP name resolution gives the same value as before for the existing target, and that tmpObType is still null for classic PLCs and OBType otherwise.